Several UI test classes carry their own identical private copies of a helper that clicks a host's tab in the standard main window's tab strip, and of a helper that starts the standard main window, runs a job in it and then tears it down. The copies drift and clutter the tests. Each helper should live once, in one shared place, so every test uses the same code.

Today at least two test classes each hold a private ClickTab. It reads the tabbed MDI manager field uTabbedMdiMgr_standard off StandardMain, takes its "strip" control, calls the non-public TabRects method by reflection, and clicks the rectangle whose MdiTab form is the host. Those classes also each hold a private RunMain that builds a StandardMain, calls MasterTests.StartStandardMode, runs the action, and in a finally clears the active main form and disposes the window. Another class repeats that same start-and-teardown sequence inline, inside InStandardMode and inside an export test.

MasterTests already holds the shared helpers these tests use, such as Field, StartStandardMode and OpenInMain, so I'm moving both helpers there as internal statics with unchanged bodies. I'm not adding a base class, since these test classes don't share one. Callers switch to MasterTests.ClickTab and MasterTests.RunMain. InStandardMode keeps its registry handling around RunMain, so the ActivationType restore still happens in its own finally. The unused using directives for reflection and the util namespace come out of the callers. No behaviour should change: the existing tests passing as before is the check.